When a user removes an address from a client and saves, the address is still in the database after the next reload. Saving should delete addresses the user removed so that stored data matches what the screen showed.

Today SaveDirecciones walks every row of dsCliente1.clientedireccion. It relies on the first column read throwing DeletedRowInaccessibleException for rows marked deleted, and the catch just does `continue`. So deletions are silently dropped and the database keeps the address. Filtering on RowState up front would also work, but the loop already lands every deleted row in that catch. The smallest consistent fix is to handle the deletion there. I would build a ClienteDireccion on pscConnection, set Codigo from the row's original "direccionid" (the current version can't be read), call BorrarRegistro, and save inside pstTrans. On failure I roll back, show cdir.Message and return false, the same way the other branches do.

The edge case is a row that was added and then deleted before saving. Such a row is detached rather than left in the deleted state, so it is no longer in Rows and never reaches the catch. I should still check that BorrarRegistro plus SalvarBaseDatos actually issues a DELETE by Codigo. A test should delete an existing address, save, reload, and expect the address to be gone. A second test should confirm that an address added and deleted before saving leaves the database untouched.